The audit-item loops in this class call ToString() on a value that is already a string: each loop reads a barcode from the current row with ToString() into `bar`, then tests `bar.ToString() != string.Empty` before querying AUDITRECORD. The same pattern appears in eight copies of the loop. It is harmless but noisy, and it makes readers wonder whether `bar` might be some other type. I want these checks to read plainly, with exactly the same behaviour as today. This belongs to a wider cleanup of redundant conversions and assignments across the project.

Each of these loops walks `dt2` from the last row down to index zero. It sets `bar` to `dt2.Rows[i][barcode].ToString()`. Only when that result is non-empty does it build a query for `max(a.ITEMORDER)` on AUDITRECORD, filtered by barcode, audit range and account, and run it through GetDataSets. The emptiness test, `bar.ToString() != string.Empty`, converts a string to a string a second time. `bar` is assigned from ToString() just one line earlier, so at that point it is already a string, and string.ToString() returns the same instance.

Nothing is broken here. It is a readability problem. The extra call suggests `bar` might be an object or some other type that needs converting, which is false. Because the loop body is copy-pasted into eight places, the misleading form appears eight times. Anyone comparing the copies has to check each one to be sure they really are the same.

I'll compare `bar` directly against string.Empty in every copy and change nothing else. I'll leave the loop bounds, the query text, the EscapeSql wrapping and the Chinese comment exactly as they are, so the only difference is the dropped call.

I considered switching to string.IsNullOrEmpty(bar). The other file's code already uses that for a similar guard. But it would also treat null as empty, which is a different condition on paper. In practice `bar` cannot be null: DataRow indexer results go through ToString(), and DBNull.ToString() gives an empty string. Still, I'd rather keep the comparison exactly as it is today so the change is plainly behaviour-neutral.

I also thought about pulling the eight loops into one helper. That would be the bigger win, but the copies sit in different methods, and what each one does after the query still needs a look before I can say they match. That refactor belongs in its own change, not a tidy-up pass.

The edge cases are the usual ones for this guard. A DBNull barcode cell becomes "" and is skipped, as before. A whitespace-only barcode is non-empty and still queried, as before. I am not changing that here. It looks the same in every copy, since the test itself is identical everywhere.

Alongside this, the same cleanup is going through the related files. Those files drop a doubled ToString() on AUDITITEMMAN and fold "declare as empty, then assign" pairs into single initialisations for depschr and ddmValue. They remove string.Format wrappers with no arguments around date strings and the dead `tips == ""` branches in the dialog helpers. They also remove try/catch blocks that only rethrow around con.Open(), and (object) casts in ToNumberStr2/3. The cast removal changes which ToNumbers overload the compiler binds to, so I should check that the string overload returns the same result as the object one. None of that affects this file's loops, but it's one consistent pass, so I'll keep it together.

For testing, I'd pin down that a table mixing empty and non-empty barcode cells, including DBNull, produces queries only for the non-empty rows. The test should also check that rows are still visited from the highest index down. Ideally that runs against a stubbed GetDataSets that records the SQL it receives. The output before and after should be identical for every one of the eight loops.